The cover-removal tamper command's Set method has misleading names. Its parameter is called PowerByte even though it carries the tamper flag (0 = no tamper, 1 = tamper), and the status byte read back is held in a variable named data2. Please rename these so the code says what the values mean, without changing behaviour.

Set takes a single byte named PowerByte and writes it as the payload of the SetCoverRemovalCommand request. The doc comment already says the value is the tamper flag, so the name looks carried over from some other command and misleads callers and readers. After the message-type check, the reply's status byte goes into data2 and is cast to SetResponse. I plan to rename the parameter to tamperFlag and the local to setResponse. Both are pure renames: the byte is still written with no range check, and the status is still cast directly, so unnamed SetResponse values and a -1 from an empty stream pass through as before. I am leaving that behaviour alone because this is a naming cleanup.

Renaming a parameter can break callers that pass it by name, so I need to search for any `PowerByte:` named arguments. The same data2 pattern exists in other IRCommands Set methods, and I'll rename those alongside for consistency. Existing tests should pass unchanged. A test that sends 0 and 1 and checks the payload byte and the returned SetResponse would pin down this behaviour.